The work list and the screens around it don't hold up in use. Collected features need to reach the work list through "View collected features" and "Add all to work list". Once there, "Sort by distance" and "Sort by feature type" must really reorder the list, and typing in the filter box must narrow it by name. The edit-state filter shows some states twice. In Settings → Manage Extension, removing a task should take it out of the project and leave the page listing the rest. The crew member filter dialog must open with its proper layout and title. Sync checks should confirm an added feature's geometry arrives, not just that an add happened.

The list that feeds the feature list pages is a `BindingListView<T>`, a plain `BindingList<T>` with a sort hook. Its sort compares property values with `System.Collections.Comparer.Default`. That works for names and for a double like the new `DistanceFromMapCenter`. But `Comparer.Default` throws when neither value is `IComparable`, and that is probably the case for feature type objects, so "Sort by feature type" cannot work. I'll make the comparison fall back to the values' text under the current culture when neither side can compare itself. That orders types by their names, which is what a user sees.

The class also doesn't implement `IBindingListView`, so a filter set through a `BindingSource` has nowhere to go. I'd rather add a small `Filter` to the list than filter inside the page. It should take the expressions feature lists build: comparisons, LIKE with wildcards, AND, OR, NOT and parentheses, with text compared without case. The refill then drops non-matching items before it sorts. Distance sorting needs a sortable property on `Feature`. That property measures from the map extent's centre to the geometry extent's centre, and is infinity without a geometry or project, so those features sort last instead of throwing.

Several smaller faults sit around this:
- The edit-state dialog builds its choices from an enum's public static fields. An enum with aliases gives the same value twice, so each value should be listed once, under its first name.
- The text control should store null as an empty string, as framework controls do, so clearing the filter box doesn't leave a null that later comparisons trip over.
- In the group item collection, `RemoveItem` and `ClearItems` set each item's `Group` to null. When the extension manager rebuilds its groups after a Remove, that probably breaks items the page still holds. I'll stop doing it and check the removal path afterwards.
- The crew member filter dialog's layout and title need a look, to make sure they come from the dialog's own resources.

For tests, I'll add a helper that saves two poles through the first feature type, "Pole Y" at 4000,4000 and "Pole T" at 300,300. A second unique-value type, "Tall poles", claims the name "Pole T". The helper then goes from collect features to the type page, "View collected features", "Add all to work list", back out, and opens the work list task. The first test checks both poles are listed.

The sort test moves the map extent to 3500–4500 so its centre is on Pole Y. Sort by distance must then put Y before T. Next I sort by name, which gives T, Y, and then by feature type, which must give Y, T again. The name sort in between proves the type sort really reorders rather than leaving the distance order standing. The filter test sets the private `FilterTextBox` to "y" through reflection and expects only Pole Y. It also asserts that the edit-state dialog's item tags are distinct.

The extension manager test opens Settings, picks "Manage Extension", and removes the work list task. It answers the menu with the localised Remove resource and drives Enter through `OnKeyDown`. It then checks that `WorkListTask` is null, that the page is still current, and that after a refresh it lists as many tasks as the project has left. The crew test constructs the dialog and checks its `CheckListView` fills the dialog and the title is not empty. Finally, the sync test's fake service will record each add's geometry JSON instead of a count. The existing assertion then pins the single point at 1200,2200, so a feature uploaded without its shape fails the test.